The game path or extra command-line parameters get mangled whenever they contain a comma. Options saves everything as one comma-separated line, so a path like "C:\Games\MOH, AA" or parameters such as "+set fps 1,+set name x" shift every later field when read back. Saved settings should load back exactly as entered, commas and percent signs included.

readOptions splits the whole options file on commas and takes the fields by position. field[0] is the path and field[7] is the extra parameters. Both are free text, and the save code in Options appends them to the line unchanged. A comma typed into either one becomes an extra separator. Then the refresh minutes, timeout and logging are read from the wrong fields, and Convert.ToInt32 on field[8] may even throw. Nothing else in the format is free text, so only these two need protecting. I escape them rather than change the separator or the file layout, because that keeps old files readable. Options encodes % as %25 first and then , as %2C. readOptions decodes in the reverse order, %2C first and then %25, so that a literal "%2C" typed by the user survives as "%252C". The test should save a path that contains a comma and parameters that contain both a comma and a %. It should check the exact file text and that the values reload into the textboxes unchanged.